The online brand report shows broken quantities once a customer's amount reaches a thousand or more. A value like 1020 comes out with an extra separator mixed into the decimal point, for example "1.020.00", instead of "1020.00". This affects detail rows, per-customer subtotals and the grand total. The report should show every quantity as a plain number with a dot and two decimals, whatever its size, so the figures can be read and compared.

The report code formats each detail quantity, each per-customer subtotal (totalNeeded) and the final total with ToString("N2"), then calls Replace(",", ".") to force a dot as the decimal mark. "N2" adds group separators. Under a comma-decimal culture, 1020 formats as "1.020,00" and the replace turns it into "1.020.00". Under an en-US style culture it gives "1,020.00", which also becomes "1.020.00". The replace was only meant to fix the decimal mark, but it cannot tell it apart from a thousands separator. Values under 1000 have no group separator, which is probably why the current test with quantities of 40, 10 and 20 never catches it. Switching all three calls to "F2" keeps two decimals and drops grouping, so the replace only ever touches the decimal mark. Formatting with the invariant culture would be a cleaner fix. F2 is the smaller change and matches how the existing replace is used, so I'm choosing it. A culture that uses some other decimal character would still get through the replace, and that is worth a look later.

The test should include a value of at least 1000 so grouping actually happens. I'm raising Cedar Grocery Co's MT_QUANTITY_PI from 20 to 1020. The expected output then becomes "1020.00" for its row and its subtotal, and "1070.00" for the total. The smaller Aurora rows stay as they are.